The FS20 command model and the dialogs that use it are full of bare numbers: 0x18 through 0x1F in the command-to-text switch, 0x20 as both the add-on offset and the "uses time" test, and 255/0xff as the "no command" marker in the trigger dialogs and the macro constructor. Together with a few leftover casts and a clumsy temporary in the pause-length text, this makes the code hard to read and easy to get wrong. I want these spots written so the intent is obvious, with the displayed texts, byte encodings and dialog behaviour unchanged.

Today CommandToString names most cases through FS20Command members such as DimUpDown, TimeSet and SendStatus, but the six codes 0x18, 0x19, 0x1A, 0x1B, 0x1E and 0x1F are still bare hex literals. ToBytes subtracts a bare 0x20 for codes above 0x40, and elsewhere the same 0x20 appears as a mask that decides whether an action uses a time value. The "no command" value shows up as 255 in two dialogs and as 0xff in the Makro constructor. None of this is wrong, but a reader must know the FS20 protocol to see that these numbers mean the same things.

My plan is to give these values names on FS20Command: OffForTimeOld, OnForTimeOff, OnOldForTimeOff, Reset, OnForTimeOld and OnOldForTimeOld for the six codes, AddonBit for 0x20, and UnknownCommandOpcode for 255. They have to be compile-time constants, and probably of the same type as Command, so they still work as switch case labels and so that Command - AddonBit and the cast to byte behave exactly as before. I am using one name for 0x20 in both roles, the stored add-on offset in ToBytes and the time test in the command dialog, because the dialog comment already treats bit 0x20 as the marker for the codes that take a time. The other option would be two separate constants with the same value, but that would hide the fact that they are one bit. The remaining bare cases from 0x20 upward in CommandToString I leave alone for now.

While I am in these files I will tidy a few small things. PauseLengthToString declares tmp1, assigns it twice and then formats it; one millisec variable computed as PauseLength % 10 * 100 does the same thing. Because % and * have equal precedence and group from the left, that is (PauseLength % 10) * 100, so 1234 still gives "2m, 3s, 400ms". In the byte-to-digit-string helper the (Int32) casts on the masks do nothing, since hex literals are already int. In the Makro byte parser the (int) casts on makroBytes entries are also redundant, because a byte converts to int implicitly for the DateTime constructor.

On edge cases: the behaviour should be the same value for value. A negative PauseLength would give the same signed remainder as before, and out-of-range hour or minute bytes still make DateTime throw, as the comment there says. The one real risk is a constant with the wrong value or type. A wrong value would quietly relabel a command or change the wire byte, so I need to check each one against the literal it replaces.

Tests should pin down that CommandToString returns the Code18, Code19, Code1A, Code1B, Code1E and Code1F resources for those opcodes, and returns the same text for UnknownCommandOpcode as it did for 255. ToBytes should still write Command minus 0x20 into byte 3 for codes above 0x40. PauseLengthToString(1234) should still read "2m, 3s, 400ms". The digit-string helper should still map 0x10, 0x00 and 0xFF to "1211", "1111" and "4444". A new Makro should still start with trigger command 0xff.